The log file selection dialog's help command relies on a command type from the ControlDesk windows MVVM library. The platform objects controls should not need that library. The help button must keep working exactly as before, and stale namespace imports in the dialog's files should be cleaned up.

Today `LogFileBrowser` keeps a lazily created `RelayCommand` in `helpCommand`. `HelpCommand` creates it on first access, wrapping `HelpExecuted`, and returns the same instance afterwards. That `RelayCommand` comes from `torneTec.ControlDesk.Windows.Mvvm`, so this dialog is probably the reason the platform objects code still reaches into that library. I could write a private command class inside the log file dialog folder. But the interface selection control's view model namespace, which sits in the same platform objects tree, already has a command type, `InterfaceSelectionCommand`, that can wrap a delegate. Reusing it avoids a second near-identical `ICommand` implementation.

I need to check that its constructor accepts a parameterless action matching `HelpExecuted`, and that `CanExecute` is true when no predicate is given. Otherwise the help button would become disabled. The XAML binding only needs an `ICommand`, so changing the property type should not affect the view, though I will check that nothing else relies on the `RelayCommand` type. The `LogFileSelectionDialog.Resources` import looks unused here and in the sibling file, so I will drop it in both. A test should confirm that `HelpCommand` returns the same instance on repeated access, that `CanExecute` is true, and that `Execute` reaches the help routine.